When a profile is copied into a ClearRoute export group, the cant stored for the entry comes from the wrong spot whenever the track's chainage line starts before the track. The stored cant should come from the section's actual position on the track. Separately, reloading templates must not crash when none are found.

ClearRouteCant gets a station and a BSplineTrack. It calls TryEvaluateAtInternalStation and returns the signed cant times -1000, or 0 when evaluation fails. The station it receives is really the section's local station, not an internal chainage station. When the chainage line starts before the track, internal and local stations differ. In the test setup, local 0 to 10 sits at internal 505 to 515, so a local 2.0 read as internal either lands at the wrong place or fails and gives 0. The fix is to call TryEvaluateAtLocalStation and update the summary comment to match. I leave the parameter name internalStation alone for now, although it is misleading and worth renaming later. A test should build that offset track, call ClearRouteCant at 2.0, and check the result against -EvaluateAtLocalStation(2).GetSignedCant()*1000, also checking that the expected value is nonzero.

In the template reload code, SelectedTemplate = Templates[0] throws when the list is empty. Templates.FirstOrDefault() leaves the selection null instead. Code that reads SelectedTemplate probably needs a look to confirm it handles null.